Some helpers in the shared business logic name their parameter types by full namespace path: the group and shift converters `GetGroup` and `GetShift`. Because they sit inside the `Dalnoro.Business.Shared.Logic` namespace, a leading `Dalnoro.` in those paths can bind to the wrong thing. It depends on what else in the project, or in referenced assemblies, is called `Dalnoro`. These references should always mean the root `Dalnoro` namespace. That way the code builds and resolves the same no matter which nested names exist elsewhere. Behaviour must not change.

Today the group and shift region has six private static converters. Three overloads of `GetGroup` take `NewCalculationGroupDayRelatedInfo`, `CalculationGroupDayRelatedInfo` and `SelfDataOrganizerGroup`, and each copies fields such as `Fard_Absnt` into a new `GroupInfo`. Three overloads of `GetShift` take the matching shift DTOs and copy values such as `Start_Time` into a `ShiftInfo`. Each parameter type is written as a path starting with `Dalnoro.`, for example `Dalnoro.ServiceShared.HelperAndUtilities.CalculationSharedDto...` or `Dalnoro.Business.Self.Dto...`.

The problem is C# name lookup. Inside `namespace Dalnoro.Business.Shared.Logic`, the first segment `Dalnoro` is searched for outward, through `Dalnoro.Business.Shared.Logic`, then `Dalnoro.Business.Shared`, `Dalnoro.Business` and `Dalnoro`, and only then the global namespace. If any of those scopes holds a member named `Dalnoro`, it shadows the root and the rest of the path fails to resolve or resolves to something else. The project already nests a `Dalnoro` segment inside another namespace, as `...CortexController.Dalnoro.Serivces...` shows. So a clash of this kind is plausible and probably why this is needed. The same cleanup is under way in the shared components. There a `using` alias and several `using` directives and return types gain `global::`, and `ServiceShared.SharedParameters` is already written that way.

I will prefix each of these six parameter types with `global::`. That anchors lookup at the root, so nothing declared later can shadow it. I could instead add `using` directives or aliases and shorten the names. But `GetGroup` and `GetShift` are overloads told apart only by parameter type, and the calculation and self DTOs have similar names across namespaces. Short names would risk ambiguity, so keeping the full path stays the clearest option. Renaming whatever introduces the clash would touch far more code and would not protect against the next clash. The bodies, return types and overload set stay exactly as they are.

This file probably has other `Dalnoro.`-rooted references outside this region that need the same look. The other shared component still has some unprefixed `using` directives, and whether they need changing is worth checking too. There is no runtime behaviour to test. The check is that the project compiles and that each call site still binds to the same overload. Ideally a build would include a deliberately shadowing `Dalnoro` name in an enclosing namespace to confirm these references still resolve.